The ToString override in CommonData.Devices builds its result from local variables named a through f, so nobody can tell which piece of the output each one holds. Rename them after the fields they hold so the method is easier to read and maintain. The output must stay exactly the same.

ToString calls IfNullAndQuoted on each of UserPhoto, Fingerprint, Card, VisibleLightFace, Face and PalmVein. It stores each result in a single-letter local, a to f, and joins them in one interpolated string. The letters say nothing about their contents, and a reader has to match each letter back to its assignment. That is an easy place to swap or drop a piece without noticing. The fix is to name each local after the property it comes from: userPhoto, fingerprint, card, visibleLightFace, face and palmVein. I keep one local per piece rather than inlining the calls into the interpolation, because six calls with literal arguments inside a single string would be harder to scan.

This is a pure rename. The calls, their arguments and the concatenation order stay the same, so the output does not change. The similar ToString in the sibling class still uses s and a to e, for attendance records, users and so on, and I'll rename those the same way so both read alike. A test should check that ToString still returns the same string for a few combinations of null and non-null fields.